The content provider tests never exercise a real content builder. A folder counts as content only when it holds a file literally named "content", and the zip and binary-package paths throw. So the tests prove nothing about how the game decides what content a folder holds. The game needs one builder that treats any folder with files as content. It should read from a .bip package or a zip archive when the folder has one, and treat a folder holding only subfolders as having no content. The provider tests should run against that builder and show that a zipped folder's files load through the provider.

The test fixture defines a private MarkerContentBuilder. Its Build returns a HierarchicContentManager only when a file called "content" exists in the storage root; otherwise it returns null. BuildZip and BuildBinary throw NotSupportedException. BuildProvider feeds it to ContentHierarchyBuilder over folders a, a/b, c and c/d. AddFolder writes the "content" marker only when asked, so c ends up empty of files and provider.Get("c") throws ContentException. This verifies the hierarchy wiring but not any rule the game would actually use, and the archive paths are unreachable.

I'm adding a public ContentBuilder in ContentSystem that the game and the tests share. Build lists the file entries of the storage and, if there are none, returns null. Otherwise it picks the first .bip name in ordinal order, then the first .zip, and falls back to a plain ContentManager over the folder. Matching on extensions is case-insensitive, and sorting makes the choice deterministic when a folder holds several archives. Zip content goes through a ZipStorage over storage.CreateZipArchive, and binary content through PackageContentManager. Once that exists I delete the marker builder and point BuildProvider at the real one. The existing fixture still holds: a, a/b and c/d each contain a "content" file, so they remain plain-file content, and c, which holds only a subfolder, still has none. So the current assertions about parents and keys should be unaffected.

The test should also cover the zip path. I add a folder z with no marker and create z/z.zip inside it with System.IO.Compression. The archive has one uncompressed entry, texts/in.txt, containing "zipped". Getting "z" from the provider and loading that entry as byte[] must decode to "zipped". The handle is disposed afterward, and loading the entry checks that the archive is read as content rather than as a loose file. The .bip path stays untested here because building a package in the test is more setup than this needs.